Nearest-point snapping misses on arcs and circles: a click a couple of pixels outside a circle does not snap to the nearest point on it. This happens because the pick is compared against the figure in the wrong coordinate frame. NEA should land exactly on the curve, as the other snap modes already do, so lines start where the user aims.

In this figure's NEA case, the pick point is taken back through the inverse of object2viewcs and handed straight to getClosestPointTo. The resulting OsnapPoint is then built with Matrix.Identity as its object-to-world matrix. However, object2viewcs maps from the figure's own coordinates, which it draws under its ECSMatrix (for an arc or circle that frame sits at its centre), not from the frame getClosestPointTo works in. So the closest point is computed against a shifted pick, and it is then tagged as if no ECS applied. I will pass the inverted pick through ECSMatrix before calling getClosestPointTo, and give the OsnapPoint ECSMatrix instead of Identity. The two sibling figures with the same NEA code need the identical fix.

This only holds together if the callers and renderer agree that object2viewcs starts from the figure's own coordinates. The figure stack should push ECSMatrix * CurrentMatrix. A polyline should hand each segment seg.ECSMatrix * object2viewcs. OsnapPoint's View and world positions should also follow that convention, which I still need to check. A test should click two pixels outside a circle with NEA and assert that the start point is at radius exactly 10 from the centre. It should also cover END/MID/QUA/INTERS on arcs, a circle and a rectangle to confirm they are unchanged.